The amount-entry handlers in this form compare keys against bare numbers: 8 for Backspace in the KeyPress handlers, and 46 for Delete in the KeyDown handlers. Anyone reading or changing the cents-style entry logic has to remember what those numbers mean, and they sit right beside comparisons that already use named keys, which makes the code inconsistent and easy to misread. The key checks should read as the keys they mean, while the entry behaviour stays exactly the same: digits fill in as cents, Backspace and Delete remove the last digit, and input is capped at eight digits.

Two pairs of handlers implement the right-to-left cents entry. Each KeyPress handler accepts a digit and appends it to `str`, or treats Backspace or the character form of `Keys.Delete` as "drop the last digit". The second handler also rejects input once `str.Length == 8` unless the key is Backspace, and filters everything except '0' to '9' and Backspace. The KeyDown handlers catch Delete by testing `Convert.ToInt32(e.KeyCode) == 46`. Backspace appears as the bare literal 8 throughout, while Delete is already written as `Convert.ToChar(Keys.Delete)` in the same expressions. Nothing is broken; the literals just hide what they mean.

For the KeyPress comparisons I want `(char)Keys.Back`. `Keys.Back` has the value 8, so casting it to char gives the same character that `KeyChar` reports for Backspace, and comparing char to char is cleaner than comparing a char to an int. I could use `'\b'`, but `Keys.Back` matches the `Keys.Delete` style right next to it. For KeyDown I compare `e.KeyCode == Keys.Delete` directly. `KeyCode` is already a `Keys` value without modifier bits, so the enum comparison is equivalent to the integer test and the round trip through `Convert.ToInt32` goes away.

The values are identical, so the guards, the eight-digit cap and the Backspace-at-cap exception all behave as before. I leave the existing `Convert.ToChar(Keys.Delete)` comparisons alone. Converting that value to a character gives char 46, which is '.', not a Delete keypress. The second handler's digit filter means '.' never reaches that branch there. What the first handler lets through before that point still needs a look, but changing it would alter behaviour, and this refactor should not. The two handler pairs look duplicated; folding them into one is out of scope here.

A test should type 1, 2, 3, 4 and expect 0.01, 0.12, 1.23, 12.34. It should check that Backspace and Delete each remove the last digit and do nothing on an empty string. With eight digits held, a further digit should be ignored while Backspace still removes one.